Many repository methods in Solvorio.WebData.Repositories copy a call's result into a throwaway local, such as result, x, ss or acclist, and then return that local on the next line. The extra variable adds noise, and in one place it leaves a stray double semicolon. I want these methods tidied so they return the call or expression directly. Behaviour, including the ID 0 handling and the negated idle flag passed on, must stay exactly as it is. Readers should see at a glance what each method returns.

Across the repositories there is a repeated pattern: a method awaits or computes something, stores it in a local that is used nowhere else, and returns that local. Examples are GetPayMethods and GetRcvMethods, which merge a MethodType condition and pass !xGetIsIdle on; GetBank and GetCash, which pick between a new object and CPersistable.GetAsync depending on whether xID is 0; and the fiscal-year and sub-ledger helpers, which do the same, some of them inside Task lambdas. The locals carry no meaning. They were probably left over from debugging, and the place lookup ends with a stray ";;".

The fix is to inline each expression into its return statement. I am keeping the await rather than returning the inner Task directly from async methods. Dropping async/await would change how exceptions surface and would need the signatures touched, which is more than a cleanup should do. The ternaries in GetBank and GetCash keep the same branches, so the type the conditional expression resolves to stays the same. In GetCash, one branch is CCash.New() and the other GetAsync<CCash?>. The null-conditional chains such as ?.Cast, ?.OrderBy and ?.ToList move intact, so null inputs still give null. The comments about the negated idle flag and ID 0 stay where they are.

This is purely mechanical. The other repository files with the same pattern get the same treatment, so the style stays consistent. No test should need to change. Existing tests, or a quick check, should confirm that ID 0 still yields a fresh CBank or CCash.New(), and that the idle filter still gets the negated flag.